The resize-image endpoint saves the resized JPEG to the configured files folder plus whatever `NewImageName` the caller sends, with no checks. A name with ".." segments or a rooted path can make the file land outside that folder. Requests whose name would resolve outside the configured folder should be rejected with a 400 "Invalid image name." and logged. Normal names should keep working.

Right now the controller loads the source image, draws it at `request.Width` by `request.Height`, and calls `resized.Save` on the raw concatenation of `ConfigurationManager.AppSettings["FilesPhysicalPath40"]` and `request.NewImageName`. Nothing normalises that string, so the final location depends on what the client puts in the name. I plan to resolve both the configured root and the combined target with `Path.GetFullPath` and require the target to start with the root, compared with `StringComparison.OrdinalIgnoreCase` because Windows paths are case-insensitive. That needs `using System`. Before comparing, I trim trailing slashes from the root and append exactly one `Path.DirectorySeparatorChar`, so a sibling folder whose name merely begins with the root's name does not pass the prefix test.

The check goes after the existing not-found check and before the image is opened, so a bad request does no work. It logs through `Utils.CommonUtils.Log4NetWriteErrorLog` and throws a BadRequest, the same way the not-found branch does. The save call then uses the resolved path, so what I check is what gets written. The response's URL still comes from `request.NewImageName`, which I leave alone. Subfolder names inside the root stay allowed. I keep the plain concatenation to build the target, which probably assumes the setting ends with a separator. Tests should cover a plain name that succeeds, "..\" and absolute-path names that get a 400, and a sibling-prefix folder name that gets rejected.